In the tab screen's alert window, the player can agree to watch a rewarded video, and the ad plays, but no gems are given afterward. The player should get 2 diamonds when the video finishes. That reward should be saved, and nothing should be paid if the ad is skipped or fails.

Right now alertOkBtClicked in TabControler6 closes the alert window and calls UnityAdsHelper.unityads.ShowRewardedAd(). The ad result handler in UnityAdsHelper doesn't know that this request came from the tab screen. It only checks its existing reward flags, such as FiverTime_controler.fiver.unity_reward_fiverGold, so the tab screen's request pays nothing. I'll follow the pattern those flags already use. TabControler6 gets a static flag that it sets right before showing the ad. In the finished branch, the helper checks the flag, clears it, adds 2 to GameSystem.gs.diamond, and writes the new total to ObscuredPrefs followed by Save so the gems survive a restart. A static flag fits better than an instance field here because the helper can read it without needing a live reference to that screen, whereas it reads the other screens' flags through one, such as FiverTime_controler.fiver.

The edge cases are the other two outcome branches. In those, the flag has to be cleared without paying anything. Otherwise a skipped or failed ad would leave the flag set, and the next unrelated ad that finishes would hand out the 2 gems. A test should check three things. A finished ad started from the tab alert adds exactly 2 diamonds and saves the total. The other two outcomes add none. After each outcome the flag is false.